When the level changes, delayed callbacks scheduled in the old level keep running, even though callback ids restart from 0 for the new level. An old callback can then fire in the new level. Also, a fresh id handed out in the new level may collide with a stale one. Cancelling with that id then does the wrong thing, or the callback still fires. Pending callbacks should die with their level, and ids from the new level should cancel reliably.

On a level change, GameData clears the last used portal, tells SoundSystem about the change and calls RestartCallbacks, which resets the id counter. The comment there only says that ids restart from 0, so ids handed out before the change no longer refer to anything. It does not stop the work they name. The delayed callbacks probably run as a coroutine called DelayedCallbackExecution, so they survive the change and can fire in the new level. Reused ids also mean RemoveDelayedCallback may match the wrong entry. The fix is to call StopCoroutine("DelayedCallbackExecution") just before RestartCallbacks, so the old pending work ends at the same moment its ids become meaningless. I still need to check that stopping by name catches every running instance, and how RestartCallbacks treats any queued entries.

The test should schedule a callback 3 seconds out, then change level and wait for the load. After that it adds a 10-second callback in the new level and removes it by id after 5 seconds. It then runs on past both deadlines and asserts that neither callback ever ran.